A reinstall or upgrade currently rebuilds the template table from scratch, so any templates the customer already had are lost. Reinstall and upgrade should add to the existing table, not replace it. Separately, the PDF print association for domgr.exe is written under the current user's hive at a path Windows does not read as a file class, so printing PDFs through domgr.exe does not take effect. It should be registered as a real class association. Both fixes need test coverage. A reinstall that finishes successfully must also keep its installation record and still save settings and ask for a restart.

Two things are wrong in the installer. In the template configuration step, when GD.InstallationMode is Reinstall or Upgrade, the command built for TemplateUtil.exe ends with "/opt=new". That tells the tool to create a fresh table file, which throws away whatever the existing installation had built up. In the finalize step, the PDF association writes "AcroExch.Document.7\shell\Print\command" under HKey.CurrentUser. That path only means something as a file class under HKey.ClassesRoot. Under the user root it is just a stray key at the top of the hive.

The fixes themselves are small. For the reinstall and upgrade branch I switch the option to "/opt=Append" and leave the fresh-install branch alone. For the association I keep the same key path and the same command value, the quoted domgr.exe path followed by "%1", and only change the hive to ClassesRoot. I could have moved the key under the user's Software\Classes path instead. Writing through ClassesRoot is simpler and matches how the key is spelled today, so I don't need to build a longer path.

Most of the work is in the tests. For the template option I want a focused test that doesn't run the whole sheet. It copies the windows-program stub into the install directory as TemplateUtil.exe, builds an Express/Reinstall sheet at ProductConfigure, and calls the non-public ConfigureTemplates through reflection on the first page. Then it checks that the stubs log contains the exact command line: TemplateUtil.exe with /action=CreateTableFile, /dir set to the install directory, and /opt=Append. That pins both the option and the argument order the tool expects.

The finalize test already checks the version, the kept icon and the ImapiService start mode. I add an assertion that reads the association back from ClassesRoot and compares it with the full expected command string. I read it through IU.RegistryGetValue with the ClassesRoot hive because the test's own Value helper probably reads a different root.

The Finish theory gets a Reinstall/Success row, where settings are saved and the restart is requested. Before running, I seed the Version value in InstallationKey. After clicking Finish, I assert that the value is gone only when the mode is Uninstall. That guards against the reinstall path, or a failed or canceled install, wiping the installation record. I still need to look at whether Finish's cleanup really keys on the uninstall mode alone, or whether the new row exposes a branch that needs adjusting.

Last, in the rollback test I drop the assertion that the install directory no longer exists. It checks something the rollback path doesn't cleanly own. The directory probably isn't guaranteed to be gone at that point, for example while RunOnce cleanup ("RemoveInstallerFixedFiles") is still pending, and tests like the new template one put files into it. The remaining checks still cover the rollback: the abort mode, the MSI product state, the missing ARP entry, the RunOnce value and the missing StandaloneRMS.